Block fire from lava is networked today. Each client runs the lava trigger itself, yet every fire is spawned with a network instantiate. Every client therefore sees duplicated, networked fire effects, and one client's extinguish tears down an object the others also hold. The fire effect should be purely local to each client, and extinguished fires should be recycled rather than created and destroyed each time. The gameplay test should assert this.

Right now LavaDamage.StartFireFX creates FX_BlockFire through PhotonNetwork.Instantiate. Its comment says this is so every client sees the fire. The teardown path then unparents it and calls PhotonNetwork.Destroy. But the trigger that lights the fire runs on every client independently, so each client already makes its own fire. Networking it just multiplies copies and ties lifetime to network ownership. I'll switch both ends to PhotonPool.instance.Instantiate and PhotonPool.instance.Destroy. That keeps the object local and reuses it instead of allocating per ignition. A pooled object may come back inactive, so I explicitly SetActive(true) before parenting it. I keep the existing null check and the unparent-before-destroy step, so a pooled fire isn't returned while still a child of the voxel.

The test should pin three things. First, while the crate burns, the FX_BlockFire child's PhotonView has ViewID 0, meaning it's a local object and not a networked copy. Second, once the crate is put out, the child is gone from the crate and the same GameObject reference is inactive, back in the pool. Third, when the blue box later catches fire, the FX_BlockFire found under it is the very same GameObject (Assert.Same) and active again. That proves reuse. The durability assertions stay as they are, since damage behaviour shouldn't change.